On Mono, narrowing the budget view until its horizontal scrollbar is taller than an empty list makes the control show a vertical scrollbar with an invalid range, and the next layout throws. Empty lists should keep a valid scroll range at any width, so resizing never crashes.

When the list paints, it sets AutoScrollMinSize to TotalWidth() by TotalItemHeight(). For an empty list that height is zero. On Mono, once the horizontal bar takes more height than the list has, a vertical bar is shown as well. With a zero-height canvas that bar gets the range -1..-1, and the next layout pass throws on it. The clean fix is to never report a zero content height. Clamping with Math.Max(1, …) gives the vertical bar a non-negative range and leaves non-empty lists untouched, because their height is already at least one row. Special-casing Mono or hiding the scrollbar would add more branches to get the same result.

A test should host the budget panel on its own, because the main window stops in OnLoad. It should take the recurring view's list, refresh it so the list picks up its scroll size while painting, and then narrow the window to 300 so the horizontal bar is taller than the list. Finally it should assert that 0 falls within VerticalScroll's Minimum..Maximum. It should close the window and pump events afterwards.